When the Table template has no Title parameter, the table report quietly creates one in code. That hides a broken layout. The report should use the Title parameter the layout declares and fail clearly if it is missing. Tests should pin down GetReport's behaviour.

Right now, after TemplatesLoader loads Table.repx, GetReport looks for a parameter named "Title". If there is none, it adds a new Parameter, and then it sets the value to reportType.Name. A parameter created in code is probably not bound to anything in the layout. The report screen also relies on the layout's own Title parameter, setting it to the file-safe name. So if the template ever lost its Title, the fallback would cover the fault and produce a report with no visible title. I will drop the fallback and use First on report.Parameters. A missing Title then throws InvalidOperationException while the report is being built, which I prefer to a silent gap. The DevExpress.XtraReports.Parameters using is no longer needed. I will add a short comment saying where the parameter comes from.

The test uses a DispatchProxy-based IReportData that records its calls, and it checks three cases. With no tenant rows, GetReport throws NoDataAvailableException and sends no audit event. An unsupported report type, EventLog, throws NotImplementedException, and the message names the type. With one tenant, the data source holds exactly that row, there is exactly one Title parameter with the value "Tenants", and the audit event is sent exactly once.